Several UI and entity classes name their per-frame hooks inconsistently. Some call them CheckPlayerRoute, UpdateColor or Attach, and some expose the layer as a property. Because of this they don't line up with the scripting and rendering interfaces they are meant to satisfy. These classes should fit those shared contracts, so the update loop can drive them uniformly.

WorkerNpc exposes Layer as a property whose getter returns Layer.Back. Inside a property named Layer, that bare name is ambiguous. Its per-frame logic sits in CheckPlayerRoute and Attach, each taking an UpdateContext. The interfaces these objects plug into probably expect a Layer() method returning Scripting.Layer, a Prepare(UpdateContext) hook and an Apply(UpdateContext) hook. IRenderContext.Prepare now takes Statistics.UpdateContext instead of a FrameContext. Sibling classes such as ChatBox, the save-game buttons, gauges and panels are all moving to the same names. So I rename rather than add adapter methods, which would leave two entry points that could drift apart.

I fully qualify Scripting.Layer so the method name and the enum no longer collide. The bodies stay as they are. The Renderer check in Prepare and the owner.Removed early return in Apply are preserved. Any remaining callers of CheckPlayerRoute, Attach or the Layer property elsewhere still need a look. A test should confirm that WorkerNpc reports Scripting.Layer.Back and that the loop invokes Prepare before Apply each frame.